The parameter export writes rows where the values don't line up with their header columns. Repeated values are dropped, so later values land one column to the left. Each element's row should have exactly one value per header, with "*NA*" where the element lacks the parameter. Otherwise the spreadsheet reports wrong values under wrong headers. The wall lookup used to build the headers should also only pick real wall instances.

Right now the per-element loop only adds lstrValue to listValues when the list doesn't already hold it. The existing comment admits this: a value already seen for the element is skipped, and everything after it shifts one column left of its header. Two parameters that both hold "*NA*", or both hold the same number, are enough to do it. The fix is to add lstrValue once for each header, after the try/catch, whatever it contains. Then the row length always matches the header count and the *NA* default fills gaps. Separately, the wall collector with only OfCategory(OST_Walls) can return a WallType as the "instance". Adding WhereElementIsNotElementType keeps it on an actual wall.

A test should export several walls where only some carry Comments. It should check that every wall row has the same cell count as the header row, that the value sits under the Comments column, and that *NA* appears where the parameter is missing.